Several local variables in the field spawning code have names that say the wrong thing. A value drawn from 1 to 100 and compared against a percentage is called `index`. A tier number is called `fieldChance`. A randomly picked event field slot and a randomly picked special field are both named as if they were "chance" values. This makes the tier and spawn-chance logic hard to follow and easy to misread when tuning spawn rates. The names should describe what each value actually holds. Spawning behaviour must stay exactly as it is.

This class rolls random numbers in a few places. `GetRandomFieldTier` draws `GetRandomNumber(1, 101)`. It then walks `fieldsTierSpawnToChance` from the last index down to 2 and returns the first tier whose threshold the draw is less than or equal to. `OnSpawnField` draws the same way and returns true when the value lies between 1 and `Chance_to_spawn`. `RandomSpecialFieldByTier` calls `GetRandomFieldTier` and keeps the special fields whose `Field_Tier` matches. The event spawner picks an entry of `EventField` with `GetRandomNumber(0, Length)` before it checks the spawn chance. The special spawner picks a `SpecialField` either uniformly with `Random.Range` or by tier, and the comment there notes that this happens before the chance roll.

The trouble is only in naming. In both roll sites the local is `index`, but it indexes nothing; it is a percentile roll compared against thresholds. In `RandomSpecialFieldByTier` the result of `GetRandomFieldTier` is stored as `fieldChance` and then compared to `Field_Tier`. Someone reading it could think a probability is being compared to a tier. In the two spawn methods, `chance_event_field` and `chance_special_field` hold the randomly chosen array slot and the chosen `SpecialField` object, not chances. Meanwhile the real chances are `Chance_to_spawn_event` and `Chance_to_spawn_special`, so the current names blur two different ideas in the same method.

I'll rename the locals to say what they hold. The percentile draws become `roll`, the tier becomes `fieldTier`, and the chosen event slot and special field become `random_event_field` and `random_special_field`. For the last two I'm keeping the snake_case style those methods already use, so they match the surrounding code instead of bringing in a new convention halfway through a method. I'm deliberately not touching the parameter `Chance_to_spawn`, the fields, or the serialized names. Those may be bound in the inspector or referenced elsewhere, and renaming them would go beyond a local cleanup. I'm also not restructuring the logic. For example, I'm leaving the redundant `roll >= 1` check and not moving the random pick after the chance check. The second of those could change the sequence of random draws and so change which fields appear for a given seed.

The main thing to protect is that order and count of random calls. Every `GetRandomNumber` and `Random.Range` call stays where it is, with the same arguments. The special-field pick still happens before `OnSpawnField`, as the comment describes, and the event pick still happens before its chance check. The comments about tier 0 never being rolled and about consuming a draw remain true, because the code they describe does not move. All renamed identifiers are locals scoped to a single method, so no other code can refer to them.

Nothing else in the project should need to change. Still, I'll search for any other local in this file named `index` or `chance_*` used the same misleading way, so the naming ends up consistent.

As for verification, the right check is that behaviour is identical. With a fixed random seed and the same table settings, the sequence of tiers chosen, the fields placed, and their sprites, prefabs and names should match before and after. A test could seed the generator and cover both the `DontSpawnFieldsByTier` branch and the tier branch. It should also pin that `OnSpawnField` still returns true at exactly `Chance_to_spawn` and false just above it.